On the annuity details report, CPP, CPC and CPV quotes show a combined income tax figure for both claims. The total initial net annuity, though, subtracts only the basic claim's tax from the two instalments. The two printed figures do not agree. For these packages the net annuity should be the gross of both claims less the combined tax that the report prints, the same way ILA works today.

Right now deciILATotNetAnn subtracts deciILATax, the combined tax, only when PackageCode.Code is "ILA". Every other package, CPP, CPC and CPV included, subtracts only SecondRecurringClaim.TaxDeduction from the sum of both BenefitInstallment values. The existing comment says outright that fldILATax shows a combined figure for CPP, CPC and CPV. That means the net line is computed from a different tax than the one printed just above it. The fix is to widen the ILA condition to include those three codes. That keeps the subtraction tied to whatever fldILATax displays. I'm leaving the else branch alone for the other packages, where the basic claim's tax is what fldILATax shows. Extending the condition is smaller and less risky than reworking how deciILATax is built. I'll update both comments so they no longer describe the mismatch as intended.

A test should build a CPP quote with a basic claim of 8000 and 1000 tax, plus an enhancement of 2000 and 500 tax. It should then assert that the report prints 1500.00 as the ILA income tax and 8500.00 as the total initial net annuity. Checking CPC or CPV the same way would probably also be worth adding.